When a visitor views the same product several times, the product history returned by DataCenterV2.GetProductHistory should carry the date of the most recent view. Today the row kept for a repeated product is effectively arbitrary, so the history can show an older browse time. That makes "recently viewed" lists misleading, because a product the customer looked at today can appear with last week's date. The wanted outcome is one entry per product for that customer and visitor, dated at the latest log.

The history query joins view_Store_ProductMain to Store_CustomerApiLog on KeyData = ProductId, optionally filtered by CustomerId, and then uses ROW_NUMBER() partitioned by a.ProductId to reduce each product to one row. The trouble is the ordering inside that window: it orders by a.ProductId, the same column it partitions on. Within a partition every row ties, so SQL Server may pick any of the joined log rows as Row 1, and the b.CreateDate that comes back is whichever log the engine happens to read first.

The fix is to order the window by b.CreateDate descending, so Row 1 is always the newest log for that product. I prefer this to rewriting the query as a GROUP BY with MAX(CreateDate). The outer query already wraps the inner select and probably filters on the row number, so changing the ordering leaves the shape and the long column list alone. One edge case: because this is a LEFT JOIN, a product with no logs gets a NULL CreateDate. SQL Server sorts NULLs lowest, so with descending order real dates still come first, which is what I want. The visitor filter is applied elsewhere, and I should check it still narrows the rows before the window picks one.

The existing test only had one matching log per product, so it could not catch this. I'll add a second, later log (2024-05-04) for V2-P1 under the same customer and visitor, and assert that the single result carries that date. I'll also keep the logs for the other visitor and the other customer, so the test still checks the filtering.